The default product and group colour "#2196F3" is typed out as a literal in several windows. These include the restaurant order window, the sale screen and the table/group editor, so changing it means hunting down every copy. A few local names are also vague or misleading, such as `qi` for a loaded product image. The default colour should be defined once, and those names should say what they hold, with no change in behaviour.

In the restaurant order window, each quick product button parses `it.Color`, or the hardcoded "#2196F3" when it is null, into its background brush. Then `ProductImageStore.Load` loads an image into a variable called `qi`. The same literal is repeated in the sale view's quick buttons and in the group colour field of the tables window. If one copy drifts, buttons and the group editor disagree about the "no colour" look. The fix is to point every site at one shared `ColorCodes.Default`. I prefer that to a parameter on `ColorPalette`, which already holds `ForegroundFor`, because the value is only a constant. I still need to check that `ColorPalette.ForegroundFor(null)` matches the same default.

While I'm here I rename `qi` to `image`, and in the other windows the unclear or misleading names go too: `wb`, `yes`, `card`, `sale`, `btw`, `file`, `panel`. These are renames only. A test should show that a product with no colour still gets the same blue, and that a button whose image fails to load keeps its text-only content.